The scene builders each carry their own private helpers for placing an object, wiring its scripts and switching it on, and these do not quite agree. In the sequence scenes, waking an object switches on only the object itself, never its children. Balls have a separate wake routine just to clear an examine line. Spawn points are built inline. I want every builder to create, wire and wake objects the same way: children come on with their root, and no thrown object keeps a first-look line. A fix in one place should then reach every scene.

Right now SequenceScenes defines three private helpers. Node makes an object through Scenes.Make and places it. Wake runs CreatureObjects.Wire and then activates only the root GameObject. WakeBall does the same as Wake but nulls RigidbodyAudio.OnExamineSebDialogue after wiring. Stage also builds its two spawn points inline: it creates each GameObject, tags it "SpawnPoint" and moves it. MenuScenes has its own Active helper, which wires components and turns off playOnAwake on audio sources. CreatureObjects nulls the examine line by hand after wiring an explosive charge, and it wires and activates the fire's children in a loop of its own. That gives several copies of one idea, and each copy behaves slightly differently.

I'm moving these into Scenes so every builder can use them. Scenes.Wire(GameObject) wires every MonoBehaviour in the tree. It also clears OnExamineSebDialogue on any RigidbodyAudio and turns off playOnAwake on every AudioSource. Scenes.Wake activates every child and then the root, and returns the root so calls can be chained. Scenes.SpawnPoint takes over the inline spawn-point code. In SequenceScenes, Node is replaced by WorldObjects.Make, which takes the same arguments: name, parent, position and types. Every Wake and WakeBall call becomes Scenes.Wake(CreatureObjects.Wire(...)). WakeBall can go because the examine line should now be cleared during wiring. The hand-written nulling in the explosive charge goes for the same reason. I still need to confirm that CreatureObjects.Wire returns the GameObject and clears that field, probably by calling Scenes.Wire. If it does not, the balls in Football and Nines would keep a line they should not have.

I'm not keeping a thin private Wake in SequenceScenes that forwards to the shared one. That would save some typing, but it would leave a second name for the same thing, and the next builder would copy that shape again. Writing the wire step and the wake step out at each call site also makes the order visible: references are set first, then the object is switched on.

The real change in behaviour is that waking now switches on children. Before, only the root was activated. For the wall button and the dream door bell, the DownPosition child is now activated too. It is an empty transform, so that should be harmless. BuildApparition and the bomb panel already activate their children by hand and then deactivate the root before waking it. With the new Wake that loop becomes redundant but still works, because the root is still inactive while its references are set. The dial's label and the Nines flag scores also keep their explicit SetActive(true). The apparition's null assignments to ShowApparitionSebDialogue, Respawn and MaintRadio still happen after the wake, as before, so their order is unchanged.

The audio change also matters. Every woken tree now gets playOnAwake turned off, including SceneAudioTransition in the dream and the fire's AudioSource. The fire's Watch reads the volume, not the playing state, so it should be unaffected. The credits Watch reads PlaylistSpeaker.isPlaying, and I need to check that CreditsSequence starts that speaker itself rather than relying on play-on-awake.

A test run should show these points. The spawn points are still found by tag. The Storage2 button, dials and apparition still fire the same PDKs. The Watch output for Credits, Dream, Two Minute QB and Nines is the same as before. The footballs come up with OnExamineSebDialogue null. No AudioManager report appears for a source playing on awake.